In the raster function editor, picking a layer as an input opens it as a table rather than a raster. When the open returns nothing, that null is still stored as the input and clears the previous value. A picked layer should become a raster input, and the existing input should stay if the open fails.

Right now the selected-layer path awaits Host.OpenLayerAsTableInputAsync(selectedLayer) and then assigns whatever comes back to base.Input, null included. This is a raster argument, so a table input is the wrong kind of object to hand the host. Assigning null unconditionally also wipes the user's existing input when the open produces nothing, and it pushes a null into the managed-side store that has to stay in sync with the native side. I'll switch to Host.OpenLayerAsRasterInputAsync. It's worth checking that this host method returns null rather than throwing for layers it can't open as rasters.

I'll keep the assignment on the managed thread as the existing comment requires, but guard it with a null check so base.Input changes only on a real result. The surrounding catch still handles exceptions. I'll update the inline comment to describe the raster open and the store-only-when-non-null rule. Tests should pin down two things: picking a raster layer stores a raster input, and a null result from the host leaves the prior Input unchanged.